The scare test checks the falling box by reading its Rigidbody velocity directly. It cannot tell whether the player would actually see anything move or animate. The test should check what the screen reports instead. That way the Faller scare is observed the way a player sees it, and the mannequin's animation when the player approaches gets checked too.

The Faller test waits, drags, and then asserts that the box's Rigidbody velocity is not zero. That reaches into physics state rather than into what the screen shows. The Driver's Screen report only lists the camera, widgets, items and stalker in view, and sounds playing. Nothing in it reflects moving bodies or animations, so the test has no observable signal to use. I'm extending Screen to also report a playing Animation as "animating <path>", a non-kinematic Rigidbody with nonzero velocity as "moving <path> at <position>", and an emitting ParticleSystem. Kinematic bodies are excluded because their velocity isn't driven by physics. Checking `isPlaying` keeps paused emitters quiet. The stalker's particle system probably needs `Play()` in the scene setup so it actually shows up.

In the test, a small helper collects Screen's output into a list. The fall assertion becomes a check that some line starts with "moving FallingBox". The position check stays, because the report's trailing position varies. I then place the player at (8, 1, 3.4) with identity rotation, drag to look, and assert that "animating Mannequin" appears. This pins the trigger and the report together.